The pending-issues file helpers for writing and reading issueXml.xml live privately in the console tests. New browser and plugin tests need to seed that file and check what ends up in it after the user ticks an issue to close. The helpers should be shared by all tracker tests.

Right now ConsoleTests keeps its own static IssueFile path and a private Pending(keys, summaries, flags). That method writes issueXml.xml beside the assemblies, with pipe-separated fields under IssueKey, Summary and IsClosed. AssertFileEmpty calls Program.DeserializeXml and concatenates the three static fields. The plugin tests derive from TrackerTest too. They want to pre-seed a pending issue, drive the browser's OK with the close box ticked, and then assert that the file holds both entries joined by pipes. So the writer moves up into TrackerTest as a protected static. It sits next to WriteConfig and Issue, where any tracker test can reach it.

I'll add a reading overload, also named Pending. It runs DeserializeXml and returns key, summary and flags as an array, so tests compare all three fields at once. AssertFileEmpty then becomes a comparison against three empty strings, which is stricter than the old concatenation. ConsoleTests loses its copy, the IssueFile field and the System.IO using. The file path still needs to be built from Bin, as before.